Room.Run tries to carry a lambda's captured locals into a player's client by copying the closure's fields, but those values belong to the host's side, not the client's. Run should instead just run self-contained code, with shared test steps written as ordinary static helpers.

Run resolves the delegate's method inside the player's copy of the assembly. When that method is an instance method, it creates the declaring type with Activator and copies every public instance field from body.Target into it by name. For a closure class, those fields are the captured locals. The copied values are host-side objects, so client code would quietly work on the wrong objects, or fail on a type mismatch. GetField by name could also come back null. This mixes the two worlds that Run exists to keep apart.

I'll remove the copying. When the method isn't static, Run will make a bare instance of the declaring type. That is enough for the compiler's cached lambda holder, which has no state. The doc comment will state that the code captures no locals. A lambda that captures a local would now see default values, so callers must not do it. JobTests repeats the frames-and-V-key sequence, and I'll move it into a static Talk helper rather than sharing it through locals. Because a static helper is resolved in the client copy, it runs against the client's statics. Tests should check that PlayersTalking still fills after Talk, empties after spectating, and that Quit reports no Harmony patches left.